The hangar tests pick entries in the weapon select the same way in several places: a click at x 420 and some y, then two frames. In one place this is even wrapped in a small loop. The repetition hides which button each click is aimed at. I want the tests to read as "pick this button" and to record where the buttons sit, so the tests stay clear and are easy to update.

Right now each selection in the hangar tests is written out by hand as EngineHost.Click(420, y) followed by EngineHost.Frame(2). The first test does this twice at y 160. The later test repeats it at y 110 through a two-iteration for loop. Nothing in the test says why those coordinates matter. Someone reading it has to know the weapon select layout to see that 160 lands on the second button and 110 on the first. I'm adding a small static helper, Pick(float y), that does the click plus the two frames. Its comment records that the first button spans 100 to 145 and the second spans 150 to 195. The coordinates 110 and 160 both fall inside those ranges.

I could have written helpers like PickFirst and PickSecond instead, but I keep y as the parameter so the call sites still pass the exact coordinates they use today. Each call also still does the same Click and Frame(2) pair, so the tests behave as before. I'm replacing the loop with two explicit Pick(110) calls because two picks read more plainly unrolled. The assertions stay exactly as they are; they already pin down the shown weapons, the chosen className values, and the fighter stats.